The record-range chunking in RecsGlobal and the selection code in Selection carry small redundancies: trailing bare returns, a cast that adds nothing, an unneeded string conversion, and a throwaway local. These make the code harder to read. Tidy them without changing any behaviour.

The chunking loop divides `(float)Model.model.study.recs.list.Count` by `(float)period`. The count is already cast to float, so the division is floating-point either way and the second cast adds nothing. Inside the loop, the upper bound goes into a fresh local `x2_sour`. The method probably already declares `x2` next to `x1`, which I'll confirm before reusing it. The bare `return;` at the end of the range-check method, and the one in `Selection`, are plain noise. `string.Join(...)` already returns a string, so calling `.ToString()` on it in `ToBase` is redundant.

None of this may change output. Rounding still follows `Math.Round` on the float ratio. The last range still runs to `max_gid`. `ToBase` still appends ",-". A test should pin the case the comment describes, 105 records with period 50 giving 1-50 and 51-105, plus a `ToBase` string check.